Receiving against a supplier's own PO number has no test coverage. A receiving clerk often only has the supplier's paperwork, so the Receive Items screen must let them search by that number, list only the matching lines, and receive them into the bin. The Web API's open-order lines must also report the supplier's PO number. We need an end-to-end site test that drives the real screen the way a browser does. Hand-built posts can drift from what the page actually sends, so the test should submit the page's real forms.

The site tests already open screens from the menu and read values out of the returned HTML, as the helper that pulls the hidden pageId does. Where they act on a screen, they post hand-assembled bodies with browser.Post, as the fail-receipts test does. That works for a small popup endpoint. The Receive Items screen is different: it has a search form, per-line update forms and a receive form. Each carries hidden fields, lists and check boxes that the server probably relies on. Rebuilding those bodies by hand would repeat the page's field set inside the test, and the test would quietly stop matching what a real user submits.

So I want a helper, SendForm, that finds the form whose action ends in a given name and submits it as a browser would. Several forms on this page can share an action; the per-line update forms are the case here. To pick one, the caller can pass text that the form's body must contain, and the helper takes the first form that matches. If no form matches, it throws and includes the page HTML, so a failure is easy to read.

Building the fields needs care. Each input sends its own value attribute, HTML-decoded. A select sends its option marked selected, or failing that its first option, using the option's value attribute when it has one and its text otherwise. A check box is sent only when the caller gives its name the value "ticked", and then it carries the page's own value. Values the caller gives replace the page's values. Given names that match no field are appended, so the helper can also add a parameter the form lacks. The action path is HTML-decoded, and every key and value is URL-encoded. A form with method="get" goes out as a query string through browser.Get. Any other form is posted as application/x-www-form-urlencoded through browser.Send. That brings in System.Linq, System.Text and System.Web.

I choose regex parsing over an HTML parser to match how the rest of the file already reads pages, and because the markup the site emits is regular enough. The limits are accepted. Only input and select elements are collected, so a textarea would be missed. The selected-option match relies on "selected" coming straight after "<option".

The test, ReceiveTheLinesOfASupplierPONumber, stocks one item with an empty bin and orders it twice, on POs 91008 and 91009. Through SQL, it gives only the first line the supplier number VPO1-S and type 0, and sets that PO's status to 0, which probably makes it open for receiving. The unfiltered screen must show the 91009 line, which proves that line is visible before filtering. Searching through the form that holds vponum with VPO1-S must then list the 91008 line and not 91009.

The test then calls GetPODetailList for site DEFAULT, crib 1 and all statuses, and checks that the JSON carries "VendorPONumber":"VPO1-S". Next it sets RecdQuantity to 2 through the update form that names that column, and submits the receive form with cmd RECEIVE. It expects "1 items received successfully" and a bin quantity of 2. Together these pin down the filter, the API field and the full receipt through the screen's own forms.